The large-text view garbles characters in multibyte files such as UTF-8 or GBK Chinese text. Wherever a character falls across a block boundary, a replacement character shows up or text is lost. The whole page should decode to exactly the file's text, including the last page of the file.

Today CopyToString walks the ring of Bytes slots from _head for _size entries and appends each slot's Text. Each block is decoded by itself, so a multibyte character whose bytes straddle two kilobyte blocks turns into garbage on both sides. The fix is to keep one Decoder for the whole page, since a Decoder holds the leftover bytes of a split character and finishes it on the next call. I store the encoding in the constructor and create a fresh decoder with _encoding.GetDecoder() for each CopyToString call. Each slot then decodes through it with a new GetText(decoder) on Bytes. Making a decoder per slot, or patching byte edges by hand, would not handle both UTF-8 and GBK correctly.

This only holds if the page starts on a character boundary, which the caller has to ensure. Separately, the ReadSeek clamp subtracts one byte too many, to FileLength - ReadMaxByte - 1, so it should clamp to FileLength - ReadMaxByte. The reload path should also set Text from the queue. A test should read the last ten blocks of a UTF-8 and a GBK file, where the last block is partial. It should assert that the result equals the exact substring of the content.